Several axis calls leave the cached settings out of step with what the controller actually holds. Setting the map encoder, length, position-gap or start-position arrays with fewer than four elements sends the command and then throws before the cache is updated. The relative, absolute and repetitive moves record the requested speed, accel and decel even when the controller rejected the move. ForceCurr_SetCurrTunePI always reports success. Callers read these cached values and return codes to decide what to do next, so the cache should reflect only what the controller accepted, and the return value should be truthful.

The four error-map setters share one shape. Each reads the current list, for example MapEncoder, into a local array. It copies value[1..3] into slots 1..3, bounded by Math.Min(3, value.Length - 1), and sends the merged slots as one multi-element command. If both SendAndRecieveWrapped and AllStatUpdate succeed, it writes value[1], value[2] and value[3] into the cache through SetErrMapSetting. The send already tolerates a short array, because the untouched slots keep their current settings. The cache writes do not. With a two-element value array, value[2] throws only after the controller has taken the command, so the controller is changed and only slot 1 of the cache is.

The simplest fix is to have the cache writes read the merged local array (MapEncoderList, MapLengthList, MapPosGapList, MapStartPosList) instead of value. That array is exactly what went to the controller, so the cache matches the sent data slot for slot, and slots the caller left out keep their prior values. I could add a length check and reject short arrays. But the Math.Min copy shows that partial updates are meant to work, so rejecting them would break the send path's intent. The comment above the encoder copy needs rewording to match. The other three setters probably follow the same copy pattern, and I'll confirm each list name as I edit it.

In MoveRel, MoveRelRepetitive and MoveAbsRepetitive, the code runs the send, ANDs in AllStatUpdate, and then ANDs in UpdateInternalMotionProfile regardless of whether the send succeeded. A rejected move therefore still stores the new profile. MoveAbs calls UpdateInternalMotionProfile unconditionally at the end and ignores its result. I'll call it only when the move command itself returned true, straight after the send, so the profile is cached because the controller took it. A later AllStatUpdate failure is only a refresh problem and shouldn't hide that.

In MoveAbs, the call goes before the optional MotionBegin. The move was accepted whether or not the begin step works. This also means the return value of UpdateInternalMotionProfile no longer feeds result in the three methods that used it. I need to check what it can return false for. If it only reports that nothing changed, dropping it from result is right, because a successful move shouldn't report failure just because no profile argument was given.

ForceCurr_SetCurrTunePI assigns CurrGain and CurrKi through their setters and returns true. The setters send independently and fail silently. If those setters only update their backing cache when the controller accepts the value, which I still need to confirm, then reading the properties back and comparing them with the arguments tells me whether both values now stand. That gives an honest return without changing the setters' signatures. The summary comment should describe this instead of the always-true behaviour.

Tests should pin down several cases. A map setter called with a short array must not throw. Its cache slots should update for the supplied indices and keep the old values for the rest, and a failed send should leave the cache untouched. Each move method should leave the cached speed, accel and decel unchanged when the move command fails, and update them when it succeeds even if the status refresh fails. ForceCurr_SetCurrTunePI should return false when either setter's command fails.